The cloning test covers one lab cloning from genomes and the ruined lab researching a sample, and nothing more. No test covers a player who has more than one staffed cloning lab. The cloning panel needs to switch to the second lab. Cloning started there then needs to cancel cleanly, with its batch emptied. Without that coverage, multi-lab selection and cancellation can regress without anyone noticing.

The existing test in ResearchTests starts a game and clones a crew member at one cloning lab. It then has the ruined lab take a genome sample and checks that ResearchProgress rises after a wait. It never places a second lab. So MenuControllerCloning's lab cycling, which decides SR.cloningManager.selectedCloningLabModule, is never run against a real second lab. CancelCloning is not covered at all. I'll extend this test and rename it to match, rather than write a new one, because it already has the genomes, crew and hub set up. A new test would have to repeat all of that.

I'll place a second CloningLab near the hub at (-48, 0, 0). I staff every role in buildingRoles with crew that have no workplace, because an unstaffed lab probably isn't eligible for cycling. After a short wait I call CycleCloningLabs through the console and assert that the selected lab is the new building. Then I add an unassigned genome through AddGenomeToList and start cloning. I assert creatingClone is true, so the cancel check is meaningful and not trivially false. Last, I call CancelCloning and assert two things: creatingClone is false, and animalsInBatch is empty. One edge case needs care. The genome chosen must not already be assigned from the earlier cloning step, which is why I pick the first with isAssigned false.